The lamp-setting routine misbehaves in three cases. When no data buffer is found, it goes on and fails later instead of closing cleanly. The receive wait after sending the 0x180-byte block can be misled by a status left over from an earlier exchange. When verification loses the link for good, the retry loop keeps going and overrides the reboot state it should hand back. It should close, wait, or stop reliably in each case.

After the search loops that fill dest, the routine uses dest straight away: it converts pmla's hex text and later passes dest to setData with length 0x180. Nothing checks whether dest was ever assigned. If no block was found, the first use of dest fails in a way the caller does not expect. I am setting process_type to CLOSE and returning right after the search. That matches how the routine already reports a finished or abandoned process, and it is better than letting an exception escape. The do loop after setData probably polls rcv_status, but nothing resets it first. A value left by an earlier exchange could end the wait before this reply arrives. Setting rcv_status to -1 just before setData makes the wait reflect only this send.

The retry path has a different problem. When checkSSLD fails, the loop tries again and leaves process_type alone. checkSSLD can apparently set process_type to RE_BOOT when it loses the link. Going round the loop again would then try to talk over a dead link and could overwrite that state. I am returning at once in that case and updating the comment to say so. Tests should cover three things: a missing dest ends in CLOSE with no exception, a stale rcv_status does not end the wait early, and RE_BOOT from checkSSLD stops the retries.